The hover and click sound handlers set up by InitializeSound each check for a null or empty sound name before calling SoundMgr.Play. I want them to pass the names straight through, so the sound manager alone decides what a missing or empty name does.

Today InitializeSound attaches two lambdas to the owner. MouseEnter plays overSound and MouseLeftButtonDown plays clickSound, and each one first guards with String.IsNullOrEmpty. The doc comment promises that a null or empty name plays nothing. That promise comes from this wrapper, not from SoundMgr, so the rule for empty names is split between this class and the sound manager.

I'll make both handlers call SoundMgr.Play unconditionally and drop the null-or-empty sentence from the summary, since this class no longer guarantees it. I'm not adding a shared helper here, because the point is to have no local policy at all. The real risk is null: I still need to confirm that SoundMgr.Play tolerates null and empty strings, and check which callers pass them, before relying on this. A test should hover and click an owner set up with empty names and pin down what SoundMgr then does.